The UDF definition classes and the neighbouring data objects use inconsistent names for the same jobs. Each UDF type overrides a bare `Load`/`Save` pair, which does not say that these move values to and from the UDF definition table row. The "compare, flag a change, then write" helper goes by `SetValueIfNotEqual` in some classes and `PopulateField` in others. I want these renamed so the UDF entry points say which table they read and write, and so one helper name is used across the data layer. Stored style codes and change detection must behave exactly as they do now.

In this text-field definition, `Load` calls `LoadBase` on the `IUDFDefsTbl` row. `Save` calls `SaveBase` and then writes exactly one `Style_Id`. That value is the maximum length plus a base code: 768 for plain, 8960 for URL, 33536 for encrypted, and 41728 for both. Each branch asks `SetValueIfNotEqual` whether the row differs, assigns only if it does, and returns. The sibling classes use the same pattern with their own bases. Those are 17152/25344/49920/58112 for one, 16896/25088 and 512/8704 for the two currency-style types, and a fixed 1024 for the folder type. The per-user pegboard object does the same comparison through a helper called `PopulateField`.

The need is naming, not behaviour. `Load` and `Save` on the UDF types are generic enough to clash with other loaders. The pegboard object is moving to `Reset`/`Load`/`Save` as its own lifecycle names. So the UDF overrides become `SetFromUdfDefTable` and `SaveToUdfDefTable`, which name the table they serve. Both comparison helpers become `FieldPublicEqual`. I am renaming in place rather than adding wrappers or keeping the old names as aliases, because two names for one method is the problem I am fixing. The new helper name reads like an equality test, but every call site treats a true result as "differs, so write". I will keep that meaning and check the helper's definition so the rename does not quietly change it.

The overrides only compile if the abstract declarations in the UDF base class are renamed too. Every caller that dispatches `Load`/`Save` on a UDF definition also has to move to the new names. A text search for `Load(` will be ambiguous because the pegboard object will reuse it, so I will follow references through the compiler instead. Because these types are `internal`, the rename probably stays inside the assembly, but I still need to confirm that nothing reaches them by reflection.

Tests should show the rename did not change any stored value. In this file, an encrypted field of length 50 must still save as 33586, and a plain field must still get its length plus 768. When `Style_Id` already equals the target, `bChanged` must stay false and the row must not be written. Setting `MaximumCharacters` to 29 on reset should be unchanged.